The gameplay test suite covers earlier prop behaviour, but nothing yet exercises the campfire from start to finish. We want one end-to-end test that drives a campfire the way a player does. It should light the fire from its interaction panel, cook raw meat into roasted meat and take it out, check that the fire warms a nearby player, top it up with firewood from the player's inventory, and finally let it burn out into ashes. Without this, changes to the campfire, its panel, or the temperature logic can break silently.

The test class already has helpers for props: StartGame, SpawnPlayer, Give, Spawn, OpenPanel, m_host.Execute for UI clicks and m_host.Wait for simulated time. Each earlier job ends by dumping s_log to /tmp/props/log.txt. The campfire is covered nowhere, so I am adding a third job in the same style instead of building separate fixtures. I set CoreManager.logicTimeScale to 20 so cooking and burn-down finish within short waits.

The flow is ordered so each step depends on the one before. Clicking Toggle should set isActivated and change the label to "Choke fire". After a short wait, the Fire particle system and the audio should be playing. Equipping two raw meat (603005) into inSlot and waiting should leave one raw piece and put 603006 in outSlot, and the panel should show "Roasted meat". Clicking Take moves it into the player's inventory. For warmth, I check that the fire's collider shows up in an overlap sphere on LM_TEMPERATURE_BONUS and that CalcTemperatureBonus returns 15 for a player 1.5 units away. The cooking waits of 0.2 and 1.6 seconds add up to 1.8, so the next wait of 7.5 − 1.8 brings the total to 7.5 seconds of test time. At that point I expect energyResource to be between 0.4 and 0.6. Charge should add exactly 0.5 and use one of the two firewood (610001). I probably need to confirm those numbers against the campfire's item data.

The edge I care most about is the ending. After the panel is closed and 16 more seconds pass, the Campfire object should be destroyed (Unity null check) and an ObjectEmulator with id 10001 should exist, which is presumably the ashes. The check uses FindObjectOfType, so it assumes no other emulator is in the scene. Tolerances are three digits for the temperature and two for the energy, so frame timing doesn't cause flaky failures.